The optimisation details save no longer builds now that the entity-change message names its third constructor argument for what it really holds: the id of the navigation context the change came from, not the entity's id. Saving must still refresh the budgeted crew list, scoped to the right context.

After a successful save, the view model alerts the user. It then sends an `EntityChangedMessage<VesselOptimisationDetail>` on the "UpdateBudgetedCrewList" token, passing the saved result, `ChangeTypes.Update`, and `NavigationContext?.ID` as the named argument `id`. Finally it calls `Cancel()` to reload a clean baseline. The message constructor's parameter is now called `contextId`, so this named argument no longer binds. I'll keep the named form and only switch the name. Passing the value positionally would also compile, but it would hide that this is the context id and could silently misbind if the parameter order ever shifts.

The value can still be null when `NavigationContext` is null. The receiver in the crew list view model probably filters on the context id, so that case needs a look. Other senders now pass the third argument explicitly, which suggests it has probably lost its default. Any remaining two-argument senders across the solution need checking. A test should pin that saving sends the message on that token with the saved entity, the Update change type, and a context id equal to the current `NavigationContext.ID`.